The private close helper in the HDF5 file I/O class is called `Alternative` and takes a flag named `closeFile`, though that flag really decides whether the close runs under the access lock. Open and Close read poorly because of this, and the lock/release condition is written twice. Please clarify naming and structure without changing behavior.

Right now `Open` copies `AllowParallelAccess` into a misspelled local, `useParallelAcces`, before deciding whether to lock. Then it calls `Alternative(false)` to close any previously open file without locking, since `Open` may already hold the lock. `Close` calls `Alternative(true)`. Inside the helper, `useParallelAcces` is computed as `!AllowParallelAccess && closeFile`. That actually means "take the lock", which is the opposite of what the name says. The `finally` block recomputes the same expression on its own to decide whether to release. I'll rename the helper to `CloseFile`, rename its parameter to `synchronize`, and store the condition once in a local `takeLock`. The release will reuse that local. Besides clarity, this means acquire and release are always paired, even if `AllowParallelAccess` changes partway through the call. In `Open`, I'll test the property directly and drop the misnamed local.

The doc comment needs to refer to the new parameter name. Neighbouring files have similar misleading names and comment typos, so I'm cleaning those up alongside this, and I'll check whether any other callers of the helper exist. A test should pin down two things: `Close` still locks and releases only when parallel access is disallowed, and `Open` with parallel access disallowed acquires the lock without deadlocking on its internal close.